Resetting to factory defaults does the opposite of what the caller asks. Asking to reset all parameter sets sends a request for one set, and asking for a single set sends an all-sets request. So resetting a spare set can wipe the active configuration, and a full reset may not happen. LoadFactoryDefaults should honour its all-sets flag and the chosen set number.

In LoadFactoryDefaults the command goes into a small 3-byte buffer, and the parameterSet byte is optional. Today it is appended only when loadAllParameterSetsToFactoryDefault is true. That is backwards. A set number only makes sense when a single set is targeted, and an all-sets request should leave it out. The existing test never caught this. It calls LoadFactoryDefaults(false, 0), which with the current code sends no set byte. The device probably treats that as a full reset, so the test sees the defaults come back and passes by accident. The fix is to negate the condition. I am not changing what the parameter means, because its name already states the intended behaviour and callers rely on it.

The test has to tell the two paths apart. After the password steps, it should reset only set 2 and check that GetInitialQ still reads 9, meaning the active set 1 is untouched. Then it should reset all sets and check that InitialQ is back to 4 and RFInterfaceERPPower2 reads 0. The simulated reader or other code that parses this frame probably also needs a look, to make sure it handles the set byte being present or absent the right way round.